In the demo's Jaltatix service, opening a movement's detail comes back empty or wrong. The request carries the movement's id, but the sample transactions get matched on their own transaction id instead. The top merchants list also gives every merchant no id, so a screen that picks one by id can't tell them apart. Both should work with the sample data.

GetDetalleMovimiento filters lsTransacciones with x.Id == request.IdTransaccion. The detail screens probably ask for a movement's detail by its PFM movement id, so the filter should match on IdMovimientoPFM against request.IdMovimiento. The account number is then read from the first match, which still holds once the filter is right. If nothing matches, the null-conditional keeps it null rather than throwing. I should still check whether IdTransaccion has other callers before relying on IdMovimiento alone.

ComerciosTop groups the sample movements by Descripcion, sums the absolute amounts and orders them descending. It never sets Id on PfmComercioFinanzas, so every merchant ends up with the same default id. There is no real merchant id in the sample data, so the simplest stable value is the merchant's place in the ranking. I assign i + 1 after the ordering, starting at 1. Ties keep the grouping order, because OrderByDescending is a stable sort. A test should check that a movement's detail returns its own transactions and account, and that the merchant ids run 1, 2, 3… in spend order.